The folder segments built from the printer name and the SD card label end in a backslash, which mixes with forward-slash paths elsewhere and only works where backslash is the separator. They should end in a forward slash, and an empty name should still add no folder level.

Two getters build one folder level each. If nazwaDrukarki or SDLabel is non-empty, the getter returns it plus a backslash. Otherwise it returns the empty string, so no empty folder level is created. The backslash ties these segments to Windows-style paths. They probably get joined with other parts that use forward slashes, which gives mixed separators. I am switching the suffix to "/" and keeping the empty-name branch exactly as it is. Windows file APIs accept forward slashes, so local saving should keep working. I still need to check every caller that joins these segments with a literal backslash or compares paths as strings.

In the same file, the Telviro.Certification.Builder and Formatter using directives look unused now that UI code is moving into a separate partial class file. I will remove them and confirm the build still succeeds. A test should check that a non-empty name gives "name/" and an empty name gives "" for both properties.